The drawing of a footing with HA bars bent into hooks each way has no mandrel radius to work from, because the materials reset leaves it unset. Hooks should be drawn on a default mandrel of 5.5 bar diameters, as CCTG 65 gives for HA bars.

Initialisation_Materiaux sets the default materials: fc 25 with its safety factor, steel fe 500 with gamaS 1.15, first cracking case, the 0.05 cover in enr, dsb 0.025 and tol1 1. It never assigns rm, the mandrel radius the hooks are bent around. So when Sbael picks hooks (Icrochet = 1), the drawing probably gets a zero or stale radius. Setting rm = 5.5 here, counted in bar diameters as CCTG 65 gives for HA bars, puts it next to the other material defaults. That way every reset path that calls this routine gets a working value, not just one form. The summary comment should name rm and its source. I still need to check that the drawing code multiplies rm by the bar diameter and does not read it in metres.

For a test, I'll take the HA example under a 0.5 x 0.5 m column with 12 HA 14 starter bars and raise the loads until hooks are chosen. It should assert lire 0, Icrochet 1, and an ilA above a − 2·enr, then render frmDessin to a bitmap without error. The reset order in Nouveau projet is a separate fix, and its test now expects the entered names to survive the reset.